In 3D view, selecting a wall cabinet such as F3 brings up its up, down, left and right distance buttons. These buttons must stay at their intended 80 by 30 size. The cabinet must also stay reachable between them: a tap there should deselect it, and a further tap should select it again. Otherwise users cannot toggle the selection without leaving the area.

Once a wall cabinet is selected, its distance buttons sit around it on screen. If they are sized larger than intended, or catch taps meant for the cabinet, the user cannot deselect or reselect it by tapping it. I need to check how the button rects are sized and how taps between them are routed. I also need to confirm that no invisible flat copy of a body sits in front of the cabinet and catches the tap instead. The related wardrobe-hole work bears on this: only the flat copy in the hole should take the mask's Custom/Glass shader and stencil, and a tap where no product shows should select nothing.

The test selects F3 from its side and asserts that each of the four buttons has a rect of exactly 80 by 30. It then taps F3 at a point 0.4 up from the first tap, which should fall between the buttons. The first such tap must leave DrawWallSizeInfo.current.currentObj null, and the second must make it F3 again. The Shader helper reads the body's material shader name. Since a body's shader may now be null there, I make the lookup null-safe so the helper returns null rather than throwing. Whether the existing DoesNotContain("ModelOutLine", ...) check then behaves correctly with a null name still needs a look.